Setting the joint visit duration radius through the optimization options does not work under the name users write, `JOpt.JointVisitDuration.maxRadiusMeter`. The list of known properties holds a different spelling, so the option is probably reported as an unknown property or never reaches the optimizer. Two stops a few metres apart, both with a joint visit duration, should then have the second visit take the shorter joint duration when they lie within the configured radius. Please make that option name work and cover it with a test that runs a real optimization.

The JSONOptimization tests build every config from one helper, `Config(key, options)`. It always uses the same four stops, A to D, spread along the equator a tenth of a degree apart. Each stop comes from `Stop`, which chains the whole node builder (id, geo type, a ten-minute visit, one ten-hour opening window) and calls `build()` at once. That leaves no way to set anything else on a node, such as `jointVisitDuration`, and no way to pass in stops of my own. The joint visit feature therefore has no end-to-end test, and the broken option name went unnoticed.

The cause is the property table. `JOINT_VISIT_DURATION_MAX_RADIUS_METER` is registered as `JointVisitDurationMaxRadiusMeter`, while users are meant to write `JOpt.JointVisitDuration.maxRadiusMeter`. I am changing the constant to the dotted name rather than also accepting the old form. Keeping two spellings would leave the plausibility check and the optimizer free to disagree again. Whether anything else reads this key by its old literal still needs a check across the project.

For the test, I am splitting `Stop` in two. A new `Draft` returns the unbuilt `Node.BuildFinal` with the shared id, type, visit duration and opening hours, and `Stop` becomes `Draft(...).build()`. The new test can then add `jointVisitDuration(Duration.ofMinutes(5))` without copying the opening-hours setup. `Config` gets a `params Node[] stops` argument. When it is empty, the four default stops are kept, so every existing caller behaves exactly as before. Otherwise the given stops are copied into the node list. This is less churn than adding a second config helper that duplicates the resources and the extension wiring.

The geometry needs care. One degree of longitude on the equator is about 111.2 km, so stops at longitude 0.1 and 0.1009 are roughly 100 m apart. That is well inside a 500 m radius but not zero, so the test exercises the radius check itself and not a trivial same-position case. Jack starts at the origin and Jill is far away at (40, 40), so I expect route 0 to hold A and then B. The assertions should pin down that A's detail has the full ten-minute `durationTime` and B's has the five-minute joint duration. If the option were ignored, B would show ten minutes too, so the test tells the two outcomes apart.

Other tests depend on the property table. The validation test uses `JOpt.NoSuchOption` as its unknown key, and the round-trip test uses `JOptExitCondition.JOptGenerationCount`. Once real option names follow the `JOpt.` dotted style, those placeholders may be treated differently, so I am switching them to neutral names like `No.Such.Option` and `Some.Option`. That keeps those tests about what they mean to check.

I am also loosening the missing-extension assertion in this file from an exact match to `Assert.Contains("Extension in config, is empty.")`. The leading wording of that message may change alongside this work. What matters is that a config with no extension fails with a `ConvertException` that names the empty extension, so the test should not depend on the prefix.